The test scene builds the game's objects but does not react to input the way the game does. A click on a building does nothing. Right-click and hover reach a grid only when a test calls its handlers directly. Most buttons on the building panel and the colony bar have nothing attached, and the trade fields apply only when code asks them to. The orbit (colony 10) has no free places to build on. Tests should be able to drive the scene through clicks, buttons and typing, the way a player does, including building the orbital station from its core onward.

Today each building and each site gets a Grid child with an EventTrigger and a grid component, but the grid has no collider. The scene has no EventSystem and the camera has no raycaster, so nothing delivers pointer events to a grid. The tests get around this by setting the mouse button and calling OnPointerUp or OnPointerEnter on the grid by hand. On the panel side, Prior, Rot90, Rot_90, Rot180, the grade buttons, the spec toggles, LOCK_TRADE_PORTAL, LOCK_TRADE_SHUTTLE and CrioBlock exist as objects, but many have no Button and no listener. The trade InputFields never call ChangeTradingSettings, so a test has to call it after setting the text.

For the pointer, I add an EventSystem object and a PhysicsRaycaster on the camera. I limit the raycaster's eventMask to layer 9 and put every Grid on that layer, each with a BoxCollider the size of its building's ground plan, or 5 by 5 where the prefab has no BoxCollider. Keeping the grids on their own layer probably stops the raycaster from hitting other colliders first. USER_UI is gaining a left-click path of its own that raycasts the building colliders through RaycastBLDonly, so the grids only need to catch the right click and the hover. The other choice is to keep calling the grid's handlers directly, but that would not test how events actually get routed.

The panel wiring mostly means adding Buttons and listeners that point at methods USER_UI already has: PriorBtnAct, ResetPriorBtnAct, RotateOn with 90, -90 and 180, DomeTOGL, NotreDamTOGL, DronesStationTOGL, ModularUp(58) and ModularRep(59), ResetBridgeSettings, AutoOpenPortalUI, AutoOpenShuttleUI and UnfrostPeop. The trade fields get onEndEdit listeners that call ChangeTradingSettings, so typing a value and ending the edit is enough. BuildListCallNew is starting to show and hide the spec parts by building ID. For that to hide buttons correctly, the grade buttons and toggles have to sit under their parts, so I reparent them. The four house groups each get six variant buttons that call GradeGardenTo. A small helper builds these from the first ID of each group: 199, 16, 129 and 193, matching the ranges the panel checks. The reactor counter's HighlightBtn gets a Button that calls ToggleHighlight, and a toggle shows or hides the counter.

For the orbit, I place eight copies of prefab 253 on terra[10] in two rows of four, 15 apart. Each copy carries the colony's tag and MyTerra. Each place is free (ICmoney 0), takes no part in delivery, cannot sleep or take priority, and gets a 10 by 10 collider. Site 13, the orbit's construction site, gets the same plan so a place turns into a site of matching size. The core (254) has to be paid in money alone, because the orbit has no drones yet to bring it metal, so I set its BuildPrice_Metal to 0. It also gets firstStorageAsUpgr so it can act as the orbit's storage. The modular storage (57) becomes a storage of 100, and its child 0, the roof, moves up to 5 so ModularUp has a place to put module 58.

One edge case: the grid loop covers both the bld and underConstruct sets, so every prefab needs a BLD with a Grid before that loop runs. I therefore place the loop after the site setup. Also, the orbit places are cloned after the grids get their colliders and layer, so the clones inherit both.

The tests should pin down the full orbit flow. Clicking a place and choosing 254 should reach the core link and put 100 into the orbit's reserve. A second place chosen as building 4 should finish once the orbit has 3 drones, bring the reserve to 200, and leave 6 places. A right click through World.Click should put a building to sleep, and hovering should show BldHint. The portal panel should open from the colony bar button, and typed values should set the portal requests.